Analytics calls that report PlayerID in the harvest behaviours and the Tapjoy interface only work when the local user is a CNGSUser. Any other kind of local user fails the cast. The client ID should be read from whatever local user GServeManager holds, so telemetry keeps working.

Right now every place that fills the PlayerID parameter does a hard cast, ((CNGSUser)GServeManager.Instance.LocalUser).GetClientID(). That ties this file, SequentialHarvestBehaviorControl and TapjoyInterface to one concrete user class. If LocalUser is ever a different implementation, the cast throws at runtime instead of producing an ID. The fix is to call GetClientID() directly on LocalUser. That probably relies on the method being available on LocalUser's declared type, which I still need to confirm compiles. I am not switching to an "as" cast with a fallback, because that would quietly report a wrong ID rather than the real one.

The null check on GServeManager.Instance and the "0" fallback stay as they are. LocalUser itself is still not null-checked, and the comment warns that the player might not be signed in, so that still needs a look. A test should confirm that PlayerID equals the local user's client ID when the user is not a CNGSUser.